The peripheral address range mapping in the cross-reference identifier info still depends on the old SimaticAddressRange enum from the Welrator DOLExternal type system. That type is being phased out in favour of the DomainServices one. The mapping should rely on the current enum so the cross-reference code no longer needs the legacy type, while inputs, outputs and memory keep mapping to their peripheral ranges as before.

The switch on addressRange maps each of I, Q and M to its peripheral counterpart (IP, QP, MP). Each target is reached from two case labels, one from AssignmentConstants.IQMAddressRange and one from Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.SimaticAddressRange (INPUT, OUTPUT, MEMORY). Any other value falls to the default branch. The second label in each pair is the only reason this code refers to the legacy type system, so I'll switch it to Siemens.Automation.DomainServices.SimaticAddressRange with its Input, Output and Memory members. I'm keeping the IQMAddressRange labels and the default branch as they are.

The main risk is the numeric values. These are int case labels, so if a DomainServices member has a different underlying value than the old one, the mapping quietly changes for callers that pass the new enum's ints. It would also fail to compile if that value collides with an IQMAddressRange constant in the same switch. I need to check the new enum's values and whether callers now produce them. A test should pass both the IQM values and the new enum's Input, Output and Memory, and assert that each gives IP, QP and MP. It should also check that some other value still goes to default.